When the player dies and uses Main Menu to go back and load a game, the next game cannot be played: the player is still treated as dead and does not move. Going back to the main menu should leave the player alive and able to walk.

The Menu's main-menu handler enables the start canvas, shows the cursor and calls SceneManager.LoadScene(0). It never clears the static FPSCharControlerPlayer._playerdead flag. Because that flag is static, it outlives the scene reload. After a game over, a game loaded from the menu probably still blocks input, so the player stays put. I plan to reset _playerdead to false in that handler, and to call _fpschar.OnPL() when _fpschar is set so the controller turns back on. The null check matters because the handler can run when no player controller exists. I prefer doing this at the menu transition over doing it at load time, because every later path (New Game, Load Game, Continue) goes through the menu.

In DangerTests I want a test that walks into an enemy whose z position is more than 10 from the origin, waits one second, and asserts that GAME_OVER is shown. It then clicks Main Menu and Load Game, holds W for 0.5 seconds, and asserts that _playerdead is false and that the player ends up about 2 units from the origin. The SceneryTests path through New Game and Continue should also check that the player can still walk, so that resetting the flag does not break a run that never died.